Many files in the view-model layer carry `using` directives that nothing in them references anymore, such as CognitiveServices view-data and support namespaces and RiaViewModel command services. They add noise, trigger IDE warnings and create misleading dependency hints. These stale imports should be cleaned up without changing behaviour.

This file imports three CognitiveServicesComponent namespaces (ViewDatas.Commands, ViewDatas.Data, ViewModels.Support) plus Ixtevo.RiaFramework.RiaViewModel.Commands.Services. Its code probably no longer uses any type from them, perhaps after earlier refactoring, so they only clutter the header and suggest dependencies that do not exist. The sibling command files have the same leftovers, so I am cleaning them all in one pass instead of fixing the warnings file by file.

I am only deleting imports and leaving the code alone. The risk is an extension method or a type that resolves only through one of these namespaces. I still need to check that nothing here relies on Support or Commands.Services for extension methods. The remaining imports, including RiaAccessScopes, RiaConversation, RiaViewModel, RiaViewModel.Commands, System.Collections.Generic and System.Linq, stay as they are. No behaviour changes, so there is nothing new to test. A clean build of the whole solution with no new errors is the check.